The UI tests repeat the same scaffolding in every case: dispatch onto the session's UI thread, open the main window (sometimes on a file), pick the first shape on the page, and close the window at the end. That copy-paste makes tests noisy and easy to get wrong. This bitmap-fill test should use the shared scaffolding instead, so that the test body holds only what is being checked.

Right now this test writes a PNG to a temp path and then calls session.Dispatch itself. In the callback it opens the window with a FileAt for that path, takes the page's first element as an ISupportFill, selects it through SelectionService with Replace, works the fill editor, and finally calls window.Close(), with CancellationToken.None passed to Dispatch. FormatTests, ArrangeTests and the window tests repeat that same setup and teardown. The shared test class is gaining InWindow, which opens a window with an optional file provider, runs the test and closes it, and SelectFirstShape, which selects the first element and runs pending jobs. This test can call both, passing the FileAt to InWindow and casting the result of SelectFirstShape to ISupportFill.

With the token gone, the System.Threading using becomes dead and should go as well. SelectFirstShape also calls RunJobs after selecting, which the old code here did not, so the tab lookup afterwards runs on a more settled UI. The try/finally that deletes the temp file stays as it is. The assertions don't change. The test still checks that the image fill is set, that clearing it leaves a transparent fill, and that Undo puts back the same PNG bytes.